Forcing buttons on the board show the "insufficient password level" warning (message 6003) even when the operator is allowed to force the line they clicked. When any notifiable device on some other matrix line needs a higher password level, pressing a forcing button brings up the warning for that unrelated device. This blocks or confuses operators who only want to act on one line. The warning should appear only when a device on the clicked line actually needs a higher level than the current user has. Devices on other lines should no longer trigger it.

Each forcing handler works the same way. It walks a list of entries, takes each entry's `ds.Device`, and only looks at those with `Notificable` set. If `sp.synoptic.PasswordLevel >= devices.PassLevel`, it checks whether `devices.MatrixLine` matches the button's tag and otherwise moves on with `continue`. If the level is too low, it falls into a plain `else` that calls `MessageBox.Show` with message 6003. That `else` never looks at the matrix line. Any notifiable device anywhere in the list whose `PassLevel` is above the user's level produces the warning, even when it belongs to a line the user never touched.

The root cause is that the line filter sits only on the authorised branch. The simplest fix that keeps each handler's shape is to turn each plain `else` into an `else if` that makes the same line comparison the authorised branch uses. I compare against `Convert.ToInt32(btnForcing.Tag)` in most handlers. The first handler reads its line from `stForzare.sTag`, so its condition uses that instead.

The handler around the second block gets a different treatment. I put the filter at the top of the notifiable block: if `devices.MatrixLine` differs from the button tag, I `continue` before any password check. That way no branch in that handler can react to a foreign line, whatever its else-path looks like further down. The existing inner `MatrixLine` comparison then becomes redundant, but it is harmless, and I leave it rather than restructure the body. I could have pulled the filter to the top in every handler, which would be cleaner. But the handlers are near-copies, and a one-condition edit to each `else` is less risky across so many of them. The duplication itself is worth a later refactor.

Some edge cases. Several devices can share the clicked line with different `PassLevel` values. An insufficient one on that line still shows the warning, which is intended. Devices with `Notificable` false were already skipped and still are. `Convert.ToInt32` on the tag runs for every notifiable device and will throw if a tag isn't numeric, same as before. I'm not changing that, but the tags probably all hold line numbers. I haven't confirmed what follows each `MessageBox.Show` (a return, a break or continuing the loop). That flow stays as it is; it just no longer fires for other lines. No other files need to change.

A test should set up a user with a low password level. It should have one notifiable device with a high `PassLevel` on line A and a permitted device on line B. Pressing B's forcing button must show no warning and must perform the forcing. Pressing A's button must still show message 6003. The check should run through each forcing handler, including the one keyed on `stForzare.sTag`, because every handler was changed separately.